The hero skill panel's close button does nothing when the hero has no skill of the selected type, or when the panel falls into its no-data branch. Closing is blocked until a model load finishes, and in these cases no load ever happens, so the panel gets stuck open. Closing should work there too.

The close override ignores requests until initHeroDone is set, and per its summary that flag is set in onLoadHeroFinish. In initData there are two paths that never reach a hero model load. One is when HeroHelper.GetHeroSkillByType returns null, where the code simply returns. The other is the else branch that zeroes the menu with setSkillLv(0, 0, false), setSkillLvPlus(string.Empty) and setSkillExp(0, 0, true). On either path the flag probably stays false, so the close button is dead for good.

I'll set initHeroDone to true on both paths, just before the early return and at the top of the else branch. I won't loosen the guard in close, because it still needs to block closing during a real load. I'll also update close's summary so it mentions this case. A test should open the panel for a hero lacking the skill type, and for the else branch, and confirm that close works. It should also confirm that close is still ignored while a load is pending.